A host's SFTP settings can't be edited from its properties document today: the SFTP tab has no contents behind it. The tab should show and edit the host's SFTP connection settings, such as the port, so that saving the document stores them with the host.

Right now HostSftpTabViewModel is an empty BaseViewModel. The template selectors can pick a view for it, but there is nothing for that view to bind to. The other host tabs (general, FTP, SNMP) are turning into ModelFieldsTabViewModel subclasses built over the host models. So I'm doing the same here: a subclass titled Resources.SFTP whose single model is model.SftpClientModel. Unlike the FTP and SNMP tabs, this one takes a single HostModel rather than a list. That's because SftpClientControl edits the SftpClientModel object directly, so the tab exposes that object as a Model property. The batch document doesn't use this class. It builds a plain ModelFieldsTabViewModel over every host's SftpClientModel.

The tab has to wrap the same SftpClientModel instance that the document saves, probably a clone the document holds. If it wraps another instance, edits made through Model won't reach the service. The host document probably needs to be changed to construct this tab. A test should set Model.Port on a new host's tab, save, read the host back, and confirm the port was stored.